Toggling a driver's duty does not work: the server replies with an object such as {"IsAvailableForWork":true}, but ToggleDuty reads the reply as a plain bool. The driver's new on/off-duty state, and the DutyChanged notification, should come from that reply.

Today ToggleDuty calls urlService.LoadUrlAsync<bool, bool> against the ToggleDriverDuty endpoint and stores the result in a dynamic variable. The code then reads IsAvailableForWork from it. The reply is a JSON object, not a bare boolean, so asking for a bool output type does not match what the server sends. Even if a bool came back, it has no IsAvailableForWork member, and the runtime binder would throw when that member is read. The fix is to keep the input type as bool but ask for System.Dynamic.ExpandoObject as the output. The dynamic access then reaches a real IsAvailableForWork key. I prefer this over adding a small response class because I only need one field and the rest of the method already uses dynamic. I still need to check that the JSON deserializer behind LoadUrlAsync fills an ExpandoObject and gives back a real bool for the value.

The call passes true as the data argument and leaves isAuthenticated unset. That depends on the service's LoadUrlAsync<Tin, Tout> overload gaining a default value for isAuthenticated, so that overload changes alongside this one. Two cases remain. A null result after a 401 still breaks the dynamic read. A reply without the key still throws on the member read. A test should feed a reply like {"IsAvailableForWork":true} through the call and check that the value reaches the caller and that DutyChanged is raised.